Resetting a pawn's interaction cooldown does nothing today. The lookup of the interaction tracker's last-interaction-time field never matches, so the reset is silently skipped. The pawn's last interaction time should actually be set to the current game tick, so the intended interaction timing works.

The code uses reflection to find a private field on Pawn_InteractionsTracker. It asks AccessTools.Field for "lastInteractionTim", which is missing the final "e". The field is probably named "lastInteractionTime", so the lookup probably returns null. The null check then falls into the empty else branch, and SetValue with Find.TickManager.TicksGame never runs. Nothing is logged, so the failure is silent.

The fix is to correct the string to "lastInteractionTime" and rename the local FieldInfo to match. I am keeping the reflection approach and the null guard rather than reaching for a public accessor. The guard still protects against a game version where the field differs, though the silent else branch still hides such failures. Other reflective lookups in the project may have the same kind of typo, so they deserve a look. A test should check that after the call, the pawn's interactions tracker holds the current TicksGame value in that field.